Prices imported from a table come out wrong when the program's interface language differs from the Windows regional format. For example, with a Russian interface but US number formatting, a price cell of "12,5" is not stored as 12.5. The decimal separator used to interpret imported prices should follow the regional number settings, not the display language, and both comma and point separators in the sheet should still be accepted. Otherwise supplier prices get silently corrupted on import, which users will not notice until orders and totals are wrong.

When FormImportTable saves, it reads the price column of each row, turns the text into a float and passes it to ComSupAdd inside a ClassOrderCode. The separator handling is probably tied to the UI culture, which is the interface language. Parsing itself most likely goes through float.Parse, which uses CurrentCulture. When the two cultures agree, nobody sees a problem. With a ru-RU interface and en-US formatting, "12,5" probably keeps its comma and is then read by en-US rules, where the comma is a group separator, giving 125 or a failure instead of 12.5. I still need to confirm exactly where the price text is turned into a number before I change it.

The fix is to take the decimal separator from the same culture that does the parsing, which is CurrentCulture, and not from CurrentUICulture. Comma or point in the sheet is normalised to that separator before parsing. I prefer this to parsing with InvariantCulture after swapping commas for points, because the rest of the program's number handling likely relies on CurrentCulture and I want to stay consistent with it. Any other import spots that use the UI culture for numbers probably need the same treatment, and I should search for them.

The test drives the real form against a stub backend. ImportDB treats every component as new and records each price handed to ComSupAdd. The test maps cbNomBegin and cbNomEnd to column A and cbPrice to column B, and turns on prices while turning off stocks. It adds a single row holding "R1" and "12,5" and limits the row range to 1. Only then does it switch the UI culture to ru-RU and the formatting culture to en-US, and it confirms the save dialog with Answered. It asserts that exactly one price, 12.5f, was recorded. Both cultures and FormMain.DBase are restored in a finally block so other tests are not affected.